In the email helper, the attachment loop that builds content URIs names its loop variable `x`. That makes the code harder to read and review. The variable should have a descriptive name. Behaviour must not change: every attachment is still turned into a shareable URI the same way.

Right now the email code walks `emailData.Attachments`. For each `EmailAttachment` it makes a `Java.IO.File` from `OriginalPath`. It then gets a URI through `AndroidX.Core.Content.FileProvider.GetUriForFile`, using the current activity from `_uiProvider.CurrentContext` and the "com.melrivo.erpmobile.fileprovider" authority, and adds that URI to the `uris` list. The loop variable is called `x`, which says nothing about what it holds. I'll rename it to `attachment`, which matches its type and the collection it comes from.

This is only a rename. The variable is local to the `foreach`, so the loop header and the one use in the `Java.IO.File` constructor are the only places that change. The provider authority, the `GrantReadUriPermission` flag and the list building stay exactly as they are. No new test is needed. The file should still compile, and sending an email with attachments should still attach every file.